Resetting the disc stops its movement but leaves it spinning. Whatever spin it had from a throw or collision carries into the next round, so the disc is not truly at rest and the next throw starts in a different state. A reset should clear all motion, spin included.

Right now `Reset` in `DiskLaunsh` moves the disc back to (17, 2, 0), zeroes `rb.velocity`, applies the relative 90, 90 rotation and turns off gravity. It never touches `rb.angularVelocity`, so any spin survives. The fix is to zero the angular velocity alongside the linear velocity in the same block. I could think about rebuilding the rigidbody state another way, but clearing the one missing field matches how velocity is already handled and leaves the deliberate relative rotation unchanged.

The existing test `ResetStopsTheDiscAndRestartsTheSwings` only checks position, velocity, gravity and the "wait 1" output. Three throws and a wait may not leave any spin on the disc, so I will set `Body.angularVelocity` to (0, 5, 0) by hand just before the reset. Then I will assert that it reads (0.00, 0.00, 0.00) afterwards. That means splitting the "reset" command out of the first `Play` call. The later position and velocity checks and the "wait 1" output should stay as they are.